Several test classes each carry their own private copies of the same small helpers: reading a UI text, building a wait command, walking, shooting, and capturing console output. The copies have drifted in names and details. The suite should share one version of each, so tests read alike and fixes apply everywhere.

This test class defines its own static Text, Wait, Walk, Shoot and Printed. Other test classes repeat them with small differences. One has a Walk that takes a direction and a Shoot that takes an aim axis, but builds its wait with plain string concatenation. Another calls the text reader TextOf. The tutorial tests use a separate Fire helper that returns a command array. Here, Wait formats with the invariant culture, so a float like 0.5 never comes out with a comma. I want that behaviour kept when these helpers move into the shared GameTest base as protected members. The base Walk and Shoot take the more general parameters, and they use Wait internally.

Once the base holds them, this file's copies would hide the inherited members, so I delete them. The base also needs usings for Globalization, SceneManagement, UI and CommandoX. In the other classes, TextOf calls become Text, and the Fire calls become Shoot with the seconds passed as a float. The private Scene copy in that class goes too. The existing tests should pass unchanged. That is the check that the defaults (walk direction 1, aim "Vertical2 1") match what this file did before.